The main till form no longer builds after the kitchen-display data types were regrouped. The two places that fill the printer log panels still expect the kitchen log type from the order types. Those are the all-tables log on the right, and the per-table log that appears on screens 1280 wide or more. The form also still touches split-payment state and a table-options panel that the rest of the code may no longer provide. I want the form to compile again, and the printer logs to keep listing table name, time and items exactly as they do now.

Right now the form declares both lists of kitchen logs as List(Of DTO.Order.kitchenDisplayGetDTO). One list is built in the per-table block, guarded by Common.Constants.screenSize >= 1280. The other is built in refreshPrinterLogsRight. Both lists come from kitchenDisplayDAOImpl.getKitchenDisplay, and the kitchen display types now sit under DTO.KitchenDisplay. The DAO probably returns the type from that namespace, so these declarations no longer match. I'll point both at DTO.KitchenDisplay.kitchenDisplayGetDTO. I could instead leave a copy or alias of the type under DTO.Order so this form stays as it is, but then the same type would live in two places. The fully qualified new name is clearer and matches where kitchenDisplayDTO already lives. The loops only read tableNameProperty, dateNowProperty and orderItemsProperty, so I need to confirm that the get-DTO in its new home still exposes all three with the same types. An empty result just leaves the labels blank, as it does today.

Two other lines in the form also have to change. The order-reset routine assigns partialPaidSoFarDTO = New List(Of DTO.Order.splitPayDTO). Another routine parks xPanel_TableOptions off-screen at 5000,5000 next to xPanel_covers. Both members are probably gone along with the split-pay and table-options rework, so I'll drop those statements. Before I do, I need to check that nothing still reads partialPaidSoFarDTO. If the field does still exist somewhere, taking out the reset would carry stale split amounts into the next order. I'd also want covers to keep hiding correctly before showMainPanel.

For testing, the build is the first gate. After that I'd check that both log labels still print the table name, the time in HH:mm, the separator line, and the items with "\r\n" turned into real newlines. The per-table log should appear only at widths of 1280 or more. A split payment started after clearing an order should begin with nothing carried over.